The waveform viewer reads sample files and draws a min/max envelope of them, and it has several faults. Reads that start anywhere other than sample zero land two values too early, so the data is shifted. Peaks that fall at a chunk boundary can vanish from the plot, and the envelope is sometimes seeded with an unrelated sample. A failed read still reports success. A file that another program still has open for writing cannot be opened at all. The plot should match the file exactly, errors should reach the caller, and files still being recorded should be viewable.

The read routine seeks from a freshly reopened stream by BytesPerPoint times readStartIndex, so the seek is in effect absolute. The comment there already treats the file as a sample array that starts at byte zero. But the data seems to begin with two leading floats. A read at index zero probably deals with them some other way, which I still need to check. Any other start index is therefore misaligned by two points. I'll add 2 * BytesPerPoint to the offset only when readStartIndex is greater than zero, and update the comment to say so. I don't want to change how index zero behaves.

In the decimation loop, each display pair takes the max and min of m_PlotChunkLength samples. When a chunk doesn't divide evenly, the leftover count carries forward as m_PlotChunkOffset. Only the count carries, though. The next chunk seeds maxValue and minValue from DataChunkBuffer[0] and finishes the partial bucket with minRdRemaingLen new samples, so any extreme in the previous chunk's tail is lost. A fresh bucket has a similar fault: it seeds from element 0 even when plotStartIndex is not zero. That lets a value from outside the plotted range set the envelope. My fix seeds from DataChunkBuffer[plotStartIndex] when there is no carry, and from stored m_PlotCarryMax and m_PlotCarryMin when there is. After the full buckets are written, I'll scan the resetCntOffset leftover samples from the current index to fill those two fields. I could reread the previous chunk's tail from disk instead, but the stream is reopened on every read, so that would cost an extra seek and read. Two doubles of state is far cheaper.

On edge cases: the tail scan runs only when resetCntOffset is positive. It also checks index against DataChunkBuffer.Length both before it starts and on every step, so a short final chunk can't push it past the buffer. I'm assuming index points at the first leftover sample once the main loop finishes. That looks right, but I'll confirm it against the loop body. If there is no remainder the carry fields go stale, but they are only read when m_PlotChunkOffset is non-zero, and that is reset to resetCntOffset in the same step. I also need to check whether m_PlotPrevStart and m_PlotPrevEnd reset the offset when a new plot range begins, since stale carry values would be wrong there.

Two smaller fixes come along. The catch block closes the file and then falls through to return true, so callers can't see failures. It should return false. The open call uses the default FileStream sharing, so another process that is still writing the file makes the open fail. I'll open with FileAccess.Read and FileShare.ReadWrite and fix the comment to match. Callers of the read method may now see false where they used to see true. Their handling needs a look.

Tests should cover several cases. A synthetic file with two leading floats followed by a ramp, read from a non-zero index, should return the exact expected samples. A dataset sized to leave a remainder, with a spike in the tail of one chunk, should show that spike in the next display pair. A plotStartIndex above zero with an outlier at element 0 should keep the outlier out of the envelope. A missing or unreadable file should make the read return false. Opening should also succeed while another handle holds the file open for writing.